The title screen cannot be exercised in the test world yet. The scene builder creates the title UI controller, but the scene is barely wired. Menu slides never report back when they finish. The robot intro has no clip timings. The robot is hidden and cannot be spun. The volume sliders are not hooked to anything. Any test that opens a menu, steps back, watches the intro or drags the robot stalls or errors. I want the built title scene to behave like the real one, so that tests can drive its menus, sliders, intro and robot touch.

Right now the title setup makes the UIController3, fills its fields, adds an Animation and then only toggles a few panels off. Fill creates every UITweener field as a disabled TweenPosition with no event receiver. The controller is never told that a slide finished, so Animating and ButtonGuard probably stay set forever. The intro clips "Ball" and "GunCock" have no lengths and "Idle" does not loop, so timing the intro goes nowhere. The list field is unset, and every movePositions entry sits at the origin. The sliders have no receiver, and the Robot is inactive without the touch component.

The cleanest fix is in Fill itself: whenever it builds a tweener, it points eventReceiver at the owner, so every tween field reports back wherever it lives. I won't wire each tween by hand in the title setup. The rest is title-specific. I give the clips lengths and set Idle to loop. I start list at MenuList and space movePositions 40 units apart going down, so a test can check where an item lands. Each menu, options and armory item gets a disabled TweenScale, since the controller probably looks one up on them. The music and sound sliders report to the controller's change handlers. The Robot is switched on, with a TitleTouch whose vertBody is its "Body" child. Make becomes public, probably so other setup code and tests can build their own objects.

Tests should cover several things. Dragging spins the robot and its body, and the spin settles to zero momentum after release. The intro shows both weapon extensions and ends up playing Idle. Opening options slides the items onto their movePositions and clears ButtonGuard. Escape steps back through sounds and options to the title with no host errors.